The kinds of payment change are spelled differently depending on where they are used: new, changed and deleted payments go by several different names across the SQL and Supabase payment atomics and the payment mirror. That is confusing and easy to get wrong. I want one consistent, umlaut-free set of names that the SQL payment atomic checks against like everywhere else.

In SqlDokumentZahlungsAtomik the mutation loop compares `mutation.Art` against `ZahlungsAenderung.Neu` to build an INSERT into eingangbuch_Zahlungseingaenge. Every other mutation must match a payment in the locked state `aktuell.Zahlungen`, or it throws "Zahlung ist nicht im geschützten Stand." Then `ZahlungsAenderung.Geaendert` selects the UPDATE keyed by id and firma_id. Elsewhere the same enum shows up as Update, Löschen and Loeschung. So I am settling the enum on Anlage, Aenderung and Loeschung. In this file that means only the two comparisons change, to Anlage and Aenderung. The rest of the branching stays as it is: firm and user are still forced from `stand`, and the locked-state check still runs before any change or delete.

The other users have to move in step. The mirror switches from Update to Aenderung, and the Supabase atomic from Löschen to Loeschung, so any leftover old member name probably fails to compile. Comments that still say "Update" or "NichtAktuell" deserve a look. The Supabase atomic sends `(int)mutation.Art` to the server, so renaming must not reorder or renumber the members. A test should pin the integer values of each kind, and check that the SQL atomic still inserts for Anlage, updates for Aenderung, and rejects a change or delete for a payment outside the locked state.